The Identify and Find operations each wrap their service request in an identical try/catch. The catch writes "WebUtilities.<name>: <message>" to the debug output and returns an empty or null result. Because the logic is duplicated, the two copies can drift apart, and any further request-based operation would need a third copy. I want one shared way to make a request that absorbs failures and logs them, used by both operations. Each operation must keep its current failure result and its log wording.

Right now Identify and Find each declare an uninitialised answer variable and await Request against the service URL with "/identify" or "/find" appended. If anything throws, they log through Debug.WriteLine with a method-specific prefix. On failure Identify returns its empty results dictionary and Find returns null. Apart from the URL suffix, the log label and the fallback value, the blocks are the same. That repetition is the whole problem.

I'll add a private static async helper beside Request in the Requests region. It takes the URL, the args and a method name. It returns the parsed answer, or null after logging "WebUtilities." + name + ": " + message, so the debug text stays exactly as it is now. I considered having callers pass in their fallback value. That doesn't fit well, because the two return types differ and the Find results dictionary is only built after the request. Returning null and letting each caller pick its fallback keeps the helper simple and keeps the current behaviour.

One edge case is whether Request itself can return null on success. If it can, the callers would now treat that as a failure and return early. Before, that null would probably have failed later, when List(answer, "results") read it. Returning early is reasonable, but Request's body still needs a look. A test should make the request throw and check two things: Identify returns an empty dictionary and Find returns null. It should also check that a normal answer still gets parsed.